The first-run steps go by different names in different places. The gallery samples, the first-run window and the flow that orders the steps each refer to a different set, so the project does not build cleanly and the gallery cannot render the first-run screens. I want one set of step names, matching what each screen actually is, used everywhere. The gallery sample ids and their F-codes should stay as they are.

The gallery's sample list builds each first-run screen by passing a step to FirstRunSample, using Welcome, Setup, Orb, Notify, Block and Done. Meanwhile FirstRunWindow.Open defaults to Welcome and checks for You, and FirstRunFlow's Order runs Breathing, ForYou, Stay, Notified, FirstBlock, FirstOneMinute. These can't all match one enum, so something fails to compile. I'm settling on Breathe, ThisPc, Orb, Notifications, FirstBlock and Done. They name what each screen is: the opening breath, the checklist for this PC, the floating orb, notifications, the first block, and the end. The set also keeps the two names the gallery already uses correctly, Orb and Done.

In the gallery I only swap the step arguments. The sample ids ("firstrun-welcome", "firstrun-setup" and the rest), sizes and F-code captions stay put, since those keys are likely what screenshots and references point at. The welcome and breathing samples both start at Breathe; the breathing one also passes a Moment. In the flow and the window, every comparison, Move target and default changes to the new names. The enum declaration itself still needs a look so that it has exactly these members. A full build is the real test. A gallery render of each first-run sample should show the expected screen. A flow test should pin down that Skip, and a breath ended early, land on ThisPc.